The basic survival items have no gameplay data: sharp stone, axe, primal stick, bucket, fishhook, makeshift wooden arrows, stone, wood, tree, water, banana, meat, roasted meat, fresh water and tent. So tapping them in the inventory offers no sensible action. The tools cannot be equipped or swung at trees and animals. Food and water restore nothing. Craftable ones have no craft time. Each of these items should get its proper types, equip slot, damage, food and water values and craft time, so the early game is playable.

The static item table in DataService maps AllItems values to ItemData. Right now it ends with the construction entries: Mailbox, Tractor and Torch_On. None of the starter items appear among the entries I'm touching. Anything that reads an item's types, such as ContextMenu.SetActive, probably gets nothing for these ids. ContextMenu's Has treats a null type array as "no action", so no Eat, Equip or Place button appears. Combat and crafting likewise have no damage, range or time to use. The fix is to describe each item in the same table, next to the entries that already work, rather than special-casing them in the menu or in combat code.

For the tools, I give SharpStone, Axe and PrimalStick the Weapon and Craft types, the right hand, the Weapon equip slot and Melee attacks. The stone and axe deal Tree damage and the stick deals Animal damage. EnvironmentObject.GetDamage halves damage by integer division when the type doesn't match the target's objectType, so these choices decide what each tool is good against. The axe has a bigger score and range than the stone. Bucket is equippable but has Null damage and attack types, because it is carried rather than fought with. Stone, Wood, Tree and Water are plain Craft materials with no craft time. Fishhook and the arrows are craftable; the arrows carry damageScores 10 for later bow use. Banana, Meat, RoastedMeat and FreshWater are Consumable with eat, health and water scores. FreshWater restores a third of PlayerStats.maxWater, cast to int. Tent is a Construction with the same 15 craft time as the other buildings.

Edge cases need checking. This is a collection initializer on a dictionary, so a key that already exists higher up would throw when the class initializes. I need to confirm that none of these ids, Meat or Banana for instance, already has an entry. The FreshWater value depends on PlayerStats.maxWater being a static value that is ready when DataService's static field initializes. Items with two types probably produce two ItemDataDB rows, since that row type says id is not a key, so any code reading those rows should expect that.

A test should look up each new id and check its type array and key fields. It should cover SharpStone holding both Weapon and Craft, and Banana being Consumable with eatScores 100. ContextMenu should show Eat for Banana, Equip for Axe and Place for Tent. A hit from SharpStone on a Tree object should do full damage, while a hit on an Animal object should do half.